Calling BuyOnlinePrincipalByLocalUserAsync on the online services proxy fails before any request reaches the server, so buying online principal from the marketplace dialog does not work. The asynchronous call should reach the service's BuyOnlinePrincipalByLocalUser web method like the proxy's other calls.

Right now the proxy has only BuyOnlinePrincipalByLocalUserAsync, which passes the name "BuyOnlinePrincipalByLocalUser" to InvokeAsync. The SOAP client protocol finds the method description by that name among the proxy's methods that carry a SOAP method attribute. No such method exists, so the lookup probably throws and the purchase never starts. Changing the name in the Async call would not help, because the name is what the service expects.

I'll follow the pattern used for ExpandUserAccount and add a synchronous BuyOnlinePrincipalByLocalUser with a SoapDocumentMethod attribute and the same three parameters: title, description, code. It returns void, so there is no result to cast. I still need to check that the action URI's namespace matches the one the service really uses. A test should pin down that every name passed to InvokeAsync has a matching attributed method, so that starting the async purchase no longer fails at the lookup.